In Permanente Inventur, with "Sollbestand pro Lager anzeigen" enabled, the target stock ("Soll") at the chosen location should follow the article being counted. Today it stays stale, or loading fails when no position is set. Each article should show its own figure so counters can check against the right stock.

Right now the stock figures (`_lagerstaende`) load in one place only: after the next article is chosen, using `CurrentPosition`. If `SelectNextArtikel` has not set `CurrentPosition` by then, that call throws. Nothing reloads the figures when `CurrentPosition` changes later, so `ArtikelMengeSoll` can keep showing the previous article's stock. I'll guard the existing load against a null position. I'll also reload in the `CurrentPosition` branch of the property-changed handler through an async `LoadLagerstaende(position)`. It applies the result and raises `ArtikelMengeSoll` only if that position is still current, so a slow reply can't overwrite a newer article. A `RemoteException` is logged, not thrown from the async void method. The check that decides whether to open the location picker also moves from comparing `Positionen.Count` with `AvailablePositionen.Count` to `IsZaehlungVollstaendig`, probably the more direct test of "everything counted".

The UI test should turn the setting on at SW and expect "Soll 8" for Ibuprofen. After Ibuprofen is counted and confirmed with OK, it should expect "Soll 5" for Paracetamol. Both checks need to wait, because the figures arrive asynchronously.